Two plant problems in the grow game. A plant that hits full mold before it has been built tries to put mold on a bud that does not exist yet. A pot that is chopped while a mite spray is still working can have the spray revive the plant into the now-empty pot. Both should be handled cleanly so plant state stays consistent.

AttachMold currently checks only whether mold has reached moldMax before it goes on to attach the mold and run the first-mold dialog, which is counted through ASS "FirstMold". If this runs before the plant's bud exists, it works on a missing object. The comment I'm adding says GenerateWeedPlant attaches the mold later, but I should still confirm that it checks mold against moldMax itself, so that skipping here does not lose the mold. Adding `&& bud` to the condition is enough. I'd rather not queue or retry the call, because plant generation is the natural place to catch up. One side effect to keep in mind is that the dialog counter also waits until a bud exists.

In the chop path, grow is set to false and supplies are cleared, but an invoke of RemoveMites that is still pending can fire afterwards and bring the plant back. Calling CancelInvoke("RemoveMites") right after grow = false stops that. I also need to check whether any other delayed invokes could fire into a cleared pot. Tests should cover two cases: mold reaching max with no bud, where nothing should break and the mold should appear once the plant is generated, and chopping during a mite spray, where the pot should stay empty.